In the cross-shaped diamond maze, collecting a diamond does not work. The diamonds are never linked back to the cross board, so a pickup cannot run the combo check. Collecting diamonds there should score points for the player and end the round, just as on the regular board.

Diamond_Main_Cross spawns each diamond, fetches its Diamond_Single component and calls MyPlace. Unlike Diamond_Main, it never gives the diamond a back-reference; a comment even says main_diamond_script is not assigned. When a player touches a cross diamond, Check_Myfriends calls main_diamond_script.ComboCheck, and that reference is null. So nothing is scored, and it probably throws. I considered assigning the cross board to main_diamond_script, but it is typed as Diamond_Main, and the cross board is a separate class.

Instead I am adding a main_cross_script field of type Diamond_Main_Cross, setting it at spawn, and having Check_Myfriends prefer it and fall back to main_diamond_script. Regular boards leave the new field unset and keep their current path. The existing test already checks 204 diamonds, with DiamondColor empty at [7,7] and set at [8,1]. I will extend it to collide Player1 with every non-zero cell across 1..20 × 1..20. It should assert that points_pl1 reaches 204, that "ROUND ENDED!!!" is logged, and that no errors occur.